The routine that credits member points for finished orders keeps two running counters, k and l. They add up the rows touched by the member update and by the order-status update, but nothing ever reads them. They make the loop look like it reports or checks totals when it does not. Remove this dead bookkeeping. The crediting behaviour must stay exactly as it is.

Right now the loop selects orders with status=0 and a non-empty memberno. For each one it adds the score to qualevex_Member and keeps the result in ret. Only when ret > 0 does it close the order by setting Status=1 and Scores. Along the way it adds ret into k. It then reuses ret for the order-update result and adds that into l. Neither counter is read after the loop. Reusing ret is also misleading, because ret is what guards the status update. I will drop k and l, stop assigning the second Excute result, and keep ret for the member update only. The ret > 0 check stays. It is what keeps orders for unknown members at status 0 so they are retried, and it guards the status update that stops an order from being credited twice.

I am not turning the counters into logging or a return value. Nothing in the method asks for totals, so adding output would be a change in behaviour. The same cleanup of unused variables fits the upload code next to it. A test should confirm that a known member gets the score once and the order moves to status 1, and that an unknown member's order stays at status 0.